The gesture and balloon scripts are full of misspelled member names: OnGesTureDown and RePeat in the balloon controller, GuestureDown in the item chest, Thurnderstruck in the enemy, DesTroyLine and LinePoss in the gesture recognizer, and ballonNum in the enemy spawner. They make the code harder to search, read and extend. Typing the natural spelling finds nothing, and new handlers risk copying the mistakes. Please correct these spellings across the scripts. Gameplay must stay exactly the same: the same gestures pop the same balloons, the chests and bolts react as before, and the stroke lines are cleaned up as before.

In the balloon controller, the handler OnGesTureDown subscribes to GameControl.Instance.Distinguish.OnGesturedised in two places: at setup after the iTween move starts, and after a recreate. It unsubscribes in two places: when the pop begins and in MoveEnd before Destroy. The private helper RePeat checks the filled slots from 0 to 4 - life so that a rerolled currentindex does not repeat a sprite already shown. I am renaming these to OnGestureDown and Repeat. Each subscribe and unsubscribe has to name the same method, or the -= quietly fails to remove the delegate. If that happens, a destroyed balloon keeps reacting to gestures, or one gesture counts twice. So I am renaming every reference together rather than just the declarations.

The same care applies elsewhere. In ItemChestControl, GuestureDown becomes GestureDown in Start, in the out-of-scene check, in StartDestroy and in bolt. In EnemyControl, Thurnderstruck becomes Thunderstruck on the Bolt event in both += and -= and in the method itself. In DisTinguish, the Transform LinePoss becomes LinePos, along with its mention in the DesTroyLine doc comment. The tag string "LinePos" passed to FindGameObjectWithTag is already spelled that way and does not change. DesTroyLine becomes DestroyLine. That coroutine is started by the string name in StartCoroutine, so the compiler will not catch a mismatch: the string and the method name must change together, or strokes stop being cleaned up with no error. ballonNum in EnemyCreateControl is only a local variable.

I am doing plain renames rather than also reworking the handlers into method-group subscriptions. Keeping each edit to a rename makes it obviously behavior-preserving. Before finishing, I still need to check the rest of the project for any other string-based or SendMessage use of these names, and for Inspector or animation-event bindings that might use them. The "MoveEnd" oncomplete string is untouched. There are no tests here, so the check is manual. Draw a matching gesture and confirm exactly one balloon pops. Let balloons and chests leave the screen and confirm that later gestures raise no errors. Trigger a bolt and confirm that each enemy falls once. Confirm that old stroke lines still disappear.